A gun that spends more than one round per shot can overshoot when the magazine holds fewer rounds than one shot costs. Ammo then drops below zero and never settles at an empty magazine, so it never reloads. The magazine should stop at zero and reload.

Right now a shot in RangedWeapon, RocketGun and ThrowingWeapon returns early only when weaponAmmo equals exactly zero, then subtracts bulletsConsumedPerShot. Take a magazine of 3 with 2 rounds per shot. The first shot leaves 1, the next leaves -1, and from there the equality check never catches it. Whatever starts a reload probably looks for an empty magazine too, so it never fires. I'll clamp the subtraction at zero in all three shooters. I prefer that to loosening the guard to `<= 0`, because a negative count would still show up wherever the count is read. With the clamp, a short last shot spends what is left, and the empty-magazine path then does its usual work.

The test arms the hero with a pistol that has maxWeaponAmmo 3, bulletsConsumedPerShot 2 and reloadingTime 1, plus spare pistol rounds in CharParameters_Kostil. It holds Fire1 for 30 steps, then asserts that WeaponAmmo is exactly 0 and that reloading is true.